The DPDA product-form test checks only the value of the VT4889 gain-reduction meters, not what they draw. It should also check that a meter at rest shows empty and that a negative gain fills it from the top. The pixel-reading check that can see this exists only in the CalnoRo tests.

In the CalnoRo tests, a private static LitRows takes a TeltaNexGradMeter and draws it into a Bitmap with DrawToBitmap. It then reports, for each row from the top, whether the pixel in the middle column matches LowColor, MidColor or HighColor. The DPDA test for the offline VT4889 product form needs the same check, and copying it there would give two versions to keep in sync. So I am moving it into the shared Tests.Common helper class next to Find<T>, making it public there. In this file the method and its System.Drawing import then go, and the existing callers probably resolve the name through a static import of that helper, which still needs a look.

The CalnoRo assertions stay as they are. The DPDA test should require zero lit rows before any value is set. After setting -5·ch dB it should require that the first row is lit and the last is not.